The parsed record types for the batch and extended lines (and the line and compact records used in the join checks) name their fields generically: Index, Checksum, Code, Flag, ExitDate, Amount, and so on. Those names often don't match what the fields hold. ExitDate holds a sequence start date, and Flag on the extended record holds the patient's sex. Other record types, such as the report and summary records, already use the source file's column names. I want these records to follow the same convention, so that code, joins and tests can be checked directly against the file format. Parsed values must not change.

Today `BatchRecord.ParseLine` fills fields whose names say little about their content. The test asserts that `batch.ExitDate` is 3 March and `batch.ClosingDate` is 19 March, yet these are the start and end of a sequence, not an exit and a closing. `ReviewDate` and `FinishDate` are really the sub-sequence bounds, and `StartDate` is what falls back to `Utils.DATE_DEB_DEFAUT` when a birth date can't be read. `ExtendedRecord` is worse still. `Flag` holds a sex code, and `Mode`, `Category`, `Amount` and `Quantity` are clinical columns. The parser comment ends up saying "Quantity sits before Amount", which explains nothing. In the join code, a comment reads "the highest Checksum for each Index key", even though `Checksum` is really the combined sequence/sub-sequence number and `Index` is the stay number.

The root problem is naming, not behaviour. `Orders.ReportRecord` already exposes `NO_SEQ_ENT` and `Customers.SummaryRecord` exposes `DELAI`, so the codebase already favours the file's own column names. These records drifted from that convention. I will rename the fields to the format's columns. On `BatchRecord` that means `NO_SEJ_HAD`, `NO_SEJ`, `NO_SEQ`, `NO_SOUS_SEQ`, `NO_SEQ_SOUSEQ`, `IPP`, `DAT_NAISS`, `DAT_ENT`, `MODENT_PROV`, `DAT_SOR`, `MODSOR_DEST`, the `DAT_DEB_SEQ`/`DAT_FIN_SEQ` and sub-sequence date pairs, `DER_SOUS_SEQ`, and `NO_LIG` for the parse counter. On `ExtendedRecord` it means `NO_SEJ`, `NO_SEQ`, `NO_SOUS_SEQ`, `NO_SEQ_SOUSEQ`, `SEXE`, `MPP`, `MPA`, `IK`, `AVQ` and `DP`. `LineRecord` and `CompactRecord` move to the same vocabulary.

I could keep the old fields and add column-named aliases, or just document the mapping in comments. Aliases would leave two names for every value, and the join code would keep using the misleading ones. Comments rot. A straight rename is a one-to-one mapping that the compiler checks. Every offset in the parsers stays as it is, so nothing about what is read changes.

The mapping has to be exact, because several old names collide across types. `Code` meant a sub-sequence number on `BatchRecord` but the sequence number on `ExtendedRecord`. `Destination` meant the exit destination on one type and an `MPA` column on the other. `OpeningDate` meant the sequence start on `CompactRecord` but the discharge date on `LineRecord`. I will map each one per type rather than by search-and-replace. The parse counter reset by `ResetParseCount` becomes `NO_LIG`, and its semantics stay the same: a short line still returns null and still consumes a number. The `DP`-before-`AVQ` ordering in the line is real, so the parser comment keeps it under the new names.

Everything that touches these fields by name must follow. That includes the join helpers (`GetSubSequenceEnd`, `BuildMaxSequenceGroup`'s comment, `MatchesMaxSequence`, `ToMergedRecord`, `GetDestinationCode`) and the control tests that build `LineRecord` and `CompactRecord` with object initializers and mutate them in the `Breaks` cases. Anything that binds by field name through reflection or column mapping probably needs a check as well, since the compiler won't catch it.

The tests should pin down that only the names changed. Every existing assertion keeps its expected value and only switches to the new field. The parse counter still reads 2 after one rejected line. The batch fields still carry the same dates and codes. The extended fields still read 7, "0001", "1", "05", "020", "000010" and "000000". Unreadable birth and discharge dates still fall back to `DATE_DEB_DEFAUT` and `DATE_FIN_DEFAUT`.